The shared save-action enum on the model base class is getting new member names, and the member meaning "nothing pending" no longer goes by None. The order data-access code still refers to the old name wherever it resets an expense, direct expense, price item or additional service after saving it, so it no longer builds. Those references should use the new name while keeping the current behaviour: an item is marked clean only after its write succeeds.

In this order data-access code, each save routine for price expenses, direct expenses, price items and price additional services calls its stored procedure first. It then sets the item's SaveAction to ModelBase.SaveActions.None. The comments stress that the reset happens only on success, so a thrown exception leaves the item pending for the next save pass. The enum member behind that reset is being renamed to Nothing. The same rename reaches the invoice, register, supplier, employee and route-group code, where Add and Insert cases also become Save. Every None reference here has to follow, or the project stops compiling.

I could keep None as an alias with the same value as Nothing, which would spare this file. I don't want two names for one state, though, because callers would mix them in comparisons and in the attachment guards elsewhere. So I update the four assignments directly. Each stays in the same place, after the procedure call, so the success-only reset is unchanged. This also holds for priceItem, where ForceNewState is cleared just before. Behaviour should be identical provided the renamed member keeps its underlying numeric value. I still need to check whether SaveAction is ever serialized by name, because a rename would then change what travels to or from clients.

Further references probably exist in files I have not touched yet, and the compiler will list them. For tests, I want to pin three things. After a successful save, each of these items reports the no-action state. When the procedure throws, SaveAction keeps its earlier value. And the attachment guards make no attachment call when every attachment is in the no-action state.